When one converter instance processes several channels in turn, a channel whose mode doesn't name a range can end up showing the range name left over from an earlier channel instead of its own range code. Each conversion should report its own range, independent of what was converted before.

The conversion entry point resets its per-call fields at the top: CnvData is set to NaN, ExpUnitName is cleared, and TempFactor, Appliedcurrent and Teds are reset, along with RangeObj. RangeName is not among them. Later, when a range object is found, the range code's name is used only if RangeName is still empty. Some mode builders set RangeName and others leave it blank. So after a channel whose builder sets a name, the next channel that relies on the fallback inherits the stale name. The existing comment even admits that a name set for an earlier channel stays in effect.

The fix is to clear RangeName together with the other per-call fields. The "if empty, use RangeObj.Code" fallback then works as intended. I'm not moving the fallback or forcing it every time, because builders that name a range have to keep priority. I'll also update both comments so they match the new behaviour.

A test should run every channel kind in one record through the same instance. It should check each reported range. For example, analog channels should get RANG_ codes even when they come after named kinds such as EU or ChaIepeEU.